Under Mono, the program can still fail to end when its main window closes. If the background refresh thread has already queued a status update and the user closes the window (or picks File > Exit) before that update runs, the update still runs afterwards. Its trailing event pump then swallows the quit that should end the message loop, and the process hangs. A queued update that arrives after the close should do nothing, so closing always disconnects the register and ends the program. This should be covered by a regression test.

Today `_clsLCRComm_RefreshStatusUpdate` ends with `Application.DoEvents()`, wrapped in `_blnRefreshEvents`. If the window's closing handler sees that flag, it cancels the close and sets `_blnCloseAsked`. The update then calls `Close()` itself once DoEvents has returned. That handles a close that arrives during the pump. It does not handle an update that was queued by BeginInvoke before the close and only runs after the window is gone. That update still calls DoEvents, and under Mono the pump takes the quit message, so the loop never ends. `_clsLCRComm_RefreshSecurity` has its own bare `Application.DoEvents()` with neither protection.

I'll move the flag, the pump and the deferred close into one private helper that both refresh handlers call. It returns at once when `IsDisposed` is true, so a late update pumps nothing. I could add a disposed check at the top of each handler instead, but that would duplicate logic that has already drifted between the two handlers. The closing-handler comment should then point at the helper. One edge case still needs checking: a handler that touches controls before reaching the pump after disposal. The existing try/catch probably absorbs that, but I'll look.

The existing theory covers "exit" and "close". I'll add a "queued" case that reproduces the race deterministically. It BeginInvokes `_clsLCRComm_RefreshStatusUpdate` through a delegate bound to the private method and then calls `main.Close()` right away. The test must show that the message loop still ends before the deadline timer fires and that the register is disconnected. The tick handler becomes a switch, and the code-field lookup moves ahead of it.